The test for issuing a simplified invoice checks only the invoice that ends up on the server. It never confirms that a receipt is printed for the customer. I want the test to also confirm that a printout containing the customer's name goes to the configured Bluetooth printer, so that printing regressions are caught.

Today the scenario opens the "norte" customer and first checks that tapping btnFSimplificada reports "El albaran no esta completo". It then answers Ok, selects the Hielo row, taps the button again and answers Si. After that it asserts only on the single invoice stored in servidor.Datos.Facturas: customer id, totals and type "F2". Printing is a visible side effect of issuing the invoice, but the test says nothing about it, so it could break silently.

The app probably reads the printer name from Xamarin.Essentials.SecureStorage under the key "Impresora". Before the second tap I will store "Impresora-BT" there, so the print path has a device to target. Then I will check telefono.Impreso("Impresora-BT") for "Gasolinera Norte", which I expect is the name of the "norte" customer. I still need to check that the fake phone captures printed output per device name and that the fake storage accepts SetAsync in tests. Checking for the customer name rather than the whole receipt keeps the assertion robust if the layout changes.